The page interface used by preview, printing and Save as PDF only exposes freezing and page/markup retrieval. Callers such as page-picture rendering and the print and PDF writers cannot ask a page for its size or what the filters removed, nor release it cleanly. The interface needs to expose this page state.

Today IGPFixedPage offers only PageRemovedDescription, Freeze, GetFixedPage and GetFixedPageXAML on top of IGPXPSCommon. The new utility code that draws page pictures sizes its bitmap from igpFP.Width and igpFP.Height. The print path has to decide which pages to skip or turn gray, so it needs to know whether a page was removed, turned gray, or had its text, images or graphics stripped. I'd rather put these on the public interface as read-only properties than cast to the concrete page class everywhere. The one exception is IsPhysicalPage, which callers must set, so it gets a setter. WriteFixedPage already casts to IGPFixedPageExt for the GPFPFixedPage, and that should stay internal.

I'm also adding Refresh, CopyFrom and IDisposable, because pages are copied between jobs and hold resources that callers should release. Every class that implements IGPFixedPage now has to implement all of these members, so each implementer needs a check. Tests should confirm that Width and Height match the page markup, that CopyFrom carries over the removed and gray flags, and that Dispose can be called safely more than once.